Clean up small code-quality issues in the SUNAT messaging form before more work goes into it. Stray marker comments such as "1Ir" and "1Fin" make the details-loading code harder to read. The RUC key filter checks backspace with a bare magic number. The email-send error handler stores the exception in a variable that is never read, which triggers compiler warnings. The goal is tidier, warning-free code with no change to what users see.

In the message-grid handler, the detail URL is built from the current row's second cell. The display flag is set before Navigate, and the row is then repainted black on white. Around this sit leftover markers, "1Ir" fused into a real comment and a lone "1Fin", which carry no meaning. I'll drop the markers and keep the descriptive comment. In txtRuc_KeyPress the check compares e.KeyChar with (char)8. Keys.Back has the value 8, so casting it gives the same character and says what is meant. The behaviour stays the same: digits and backspace pass, and pasted text is still not filtered. I'll update the comment so it no longer mentions char 8. In the email send, catch (Exception e) assigns e.ToString() to x, which is never read. Using catch (Exception) with no variable removes the unused local and the warning. The single user-facing MessageBox text stays as it is.

I'm not changing the catch-all message, even though it hides the real cause. That would change behaviour and belongs in its own task. The same kind of tidying is going into the other files: the "yyy" date format becomes "yyyy", a doubled semicolon goes, the KONSTRUKTOR region is renamed, and an unused Twilio message local is dropped. I could check that backspace and digits are still accepted and letters rejected, and that a failed send still shows the same dialog.